The shared result type returned by licensing requests, warehouse account lookups and validation, and hub shipment logging or voiding is named after InsureShip rating. That misleads anyone reading these unrelated APIs. It should have a neutral, general-purpose name with the same behaviour.

Today the licensing request interface declares SendRequest, SendRequestAsync and SendWebRequest as returning InsureShipRateResult. The warehouse account interfaces' GetWarehouseAccount and the ValidateWarehouseAccount method return Task<InsureShipRateResult>. The hub sync code holds the results of LogShipmentToHub and VoidShipmentInHub in that type too. None of these have anything to do with insurance rates, so the name tells a reader the wrong thing. Callers only check Success() or pass the result straight through, so the type is really a general success/failure carrier.

I'll rename it to OperationResult everywhere instead of adding a second, parallel type. A second type would force conversions at every boundary, such as ValidateWarehouseAccount passing ownership.Claim straight through. The type definition itself, every implementation of these interfaces and any tests still need a look and updating. The rename must not change Success() semantics. A test should pin down that a failed LogShipmentToHub still leaves the flag false, so the shipment is retried on the next sync.